Several public MySQL calls in Common.MySql that read and write the server's own tables have no test against the database that setup.sh builds. These are the server GUID lookup, the channel box-MAC binding (write, read back, and reverse lookup by MAC), and the log-code level lookup. If the schema and these calls drift apart, for example over column names, upsert behaviour or which GUID row wins, nothing would catch it. I want a database test that exercises each of these calls against the real schema's tables and leaves the tables as it found them.

GetSvrGUID, UpdateChlBoxMac, GetChlBoxMac, GetChlOfBoxMac and GetLogLeaverFromSql all run against the guid, ChlBoxMacBind and log_code tables as setup.sh creates them. The MySqlTests class already checks other helpers against that host, so a new fact there fits. These calls are probably used by the server and client code, and they depend on exact column names such as dev_uid and log_leaver. They also rely on how a second write to the same channel behaves. A test against the live schema is the only thing that would show a mismatch.

For the GUID I insert two rows, '0123' and '4567'. With the true argument GetSvrGUID returns "4567". The test should pin that down without my guessing why that row is chosen. For the box MACs I write a channel with two MAC/IP pairs. Then I change the second pair and write again. The second write has to update the row keyed by the channel rather than add a duplicate. Reading into a fresh Channel with the same DevType, DevID, UnitID and ChlID must then give "AA","CC" and the matching IPs.

The reverse lookup must find the channel's four-part identity from "CC". It must return nothing for the stale "BB", which confirms the old value was really replaced. For log levels, I insert code 900001 with the WARNING level. GetLogLeaverFromSql should return that level, and it should return null for the code 900002, which has no row.

The tables are shared, so I clean up both before and after the test, in a finally block. The cleanup deletes from guid, deletes the channel's rows from ChlBoxMacBind by DevUid, and deletes the test log code. I use a high log code so I don't touch real rows. Clearing the whole guid table is acceptable only on this throwaway host.